Across the controllers, singleton access is written by spelling out the generic base type, for example BaseCanvasControllerBehaviour<StoryMessageUIController>.Instance or BaseManagerBehaviour<LoadManager>.Instance. This is long and noisy. It hides which controller is actually being used, and it ties every call site to the base class's generic name. The story message UI controller is full of these. The goal is for each call site to reach a singleton through the concrete class's own name, so the code reads plainly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

StoryMessageUIController derives from BaseDrowTextBehaviour<StoryMessageUIController>. Throughout its Awake, Start, Update, message-loading, OnClear, OnInit and animation-callback code it reaches its own singleton as BaseCanvasControllerBehaviour<StoryMessageUIController>.Instance. It reaches the loader as BaseManagerBehaviour<LoadManager>.Instance. Every such access names the generic base type explicitly. That makes lines very long, such as the block that sets MessageText color, TriangleText color, IntervalForCharacterDisplay, IsLineBreakWait and LineBreakWaitTime. It also obscures that all of them simply target this controller's instance.

Instance is probably a static property declared on the generic base. A static member declared on a base class is accessible through a derived class's name in C#. So StoryMessageUIController.Instance resolves to the same property on BaseCanvasControllerBehaviour<StoryMessageUIController>, assuming BaseDrowTextBehaviour itself sits on top of BaseCanvasControllerBehaviour. That is worth a quick check of the hierarchy. Likewise LoadManager.Instance resolves to BaseManagerBehaviour<LoadManager>.Instance, provided LoadManager derives from that base. The result is the same object and the same code path, just spelled through the concrete type. Existing lines in this file already use the short form, for example CommonUIController.Instance and StoryMessageUIController.ActiveMessages. The change aligns the rest with that style.

I considered dropping the Instance qualifier entirely inside the class and calling InitStart, NextMessage and the rest on this. That would be shorter. It could change behaviour, though, if a second StoryMessageUIController ever exists in a scene and Instance points at a different object than this. The qualified form keeps semantics identical, so I keep Instance and only shorten the type name. For the same reason I leave already-unqualified lines, such as MessageText.alignment and m_MessageNumber, as they are.

One edge case is name resolution. If a derived class declared its own static member named Instance, the short form would bind to that member instead of the base one. I should check that none of the touched classes do this. Another is generic arity: StoryMessageUIController must close the generic with itself, or Instance would have a different type. The declaration line shows it does, at least as far as the line is visible. Because Instance is static, the order of initialization is unchanged. Awake still calls base.Awake() before StoryMessageUIController.Instance.InitAwake().

The same rewrite applies project-wide for consistency. NewsCanvasController, LIEEAppCanvasController, WarningCanvasController call sites, TrainAppSceneController (including BaseSceneControllerBehaviour<TrainAppSceneController>.Instance and cross-controller calls like TrainAppCanvasController.Instance and HomeCanvasController.Instance) and every BaseManagerBehaviour<LoadManager>.Instance use should move to the concrete-name form. I'll search for remaining "BaseCanvasControllerBehaviour<", "BaseSceneControllerBehaviour<" and "BaseManagerBehaviour<" accesses to .Instance so nothing is left half-converted. The class declarations that inherit from these bases must of course stay untouched.

There is no behaviour to test beyond compilation. The project should build cleanly, which confirms every shortened reference resolves to the inherited static. A play-through of the story message flow should then behave as before. It should load STORY_MESSAGE_LIST, fade in, advance through messages on touch, and fade out. On fade-out it should clear ActiveMessages, hide ContentRT, and re-enable the common UI buttons unless the previous event was ENDING.